The names in EDeviceMode do not match the terms we use for the hardware. The keyboard view model, for example, talks about "control and power" and "control" devices when we mean entry-exit modules and entries. Other windows use loop device, loop detector, local, controller and zio where we mean entry, detector, panel and keyboard. This makes the filtering code hard to read against the device documentation and invites mistakes. I want the modes to carry the domain names everywhere they are used, comments included. The keyboard's device lists, groups and rays must still pick up the same devices.

KeyboardViewModel builds several lists by filtering on device mode. PowerSupplyElements takes every device whose mode is ControlAndPower. It also takes power supplies or UPS units that have an ArmSecurity or ArmBlocking child, and it does not check Active. LeakageDevices, DoorDevices and DoneOkDevices are built from the devices behind DeviceLogicalElements. A device qualifies if it is ControlAndPower, if it is itself a Control-mode EntryDevice with the matching TypeSignal (Tech, Door or OnOff), or if it has such a child. ExitDeviceAMKLogicalElements adds ControlAndPower devices next to Ampk and AmpkGeneral. GroupsElements and RaysElements let ControlAndPower elements in even when they have no non-general group or no ray.

The logic itself is fine. The problem is the vocabulary. "ControlAndPower" is really the entry-exit module, and "Control" is an entry. Across the configurator the enum also has LoopDevice, LoopDetector, Local, Controller and Zio, and their domain names are entry, detector, panel and keyboard. Reading a filter such as "Mode == Control && TypeSignal == Tech" means translating in your head every time. So I am renaming the enum members to the domain terms. In this file that means EntryExit and Entry, with the comments reworded to match.

One option is to keep the old members as obsolete aliases with the same underlying values and move callers over slowly. I prefer a clean rename. Aliases in an enum give two names for one value, and that confuses switch expressions and debugger output. Some old names also collapse into one new name. Control and LoopDevice both probably become Entry, and Local and Zio both probably become Panel. Aliases would hide that merge instead of making it explicit. Since the enum is internal to the solution, the compiler finds every use once the old members are gone.

That merge is the edge case I have to watch. If two old modes become one, any filter that tested one of them now matches the devices of the other too. Here, the Entry checks in the leakage, door and done-ok filters are still narrowed by the cast to EntryDevice and the TypeSignal comparison. Even so, I need to check the mode table in DeviceInfoHelper to confirm which device types carry Entry after the change. That tells me whether any device newly lands in these lists. The same concern applies to the panel-capacity branch in the add-device window and to the drag rules elsewhere. In GroupsElements and RaysElements the null-conditional on Device stays, so elements without a device still depend only on their group or ray. The later "Group != null" filter still keeps entry-exit elements without a group out of Groups.

Beyond this file, the enum definition and the DeviceInfoHelper mode assignments have to change. So do the add-ray window (LoopDevice/LoopDetector become Entry/Detector), the device-adding window (Controller and Zio become Keyboard and Panel) and the tree view model with its Local, Autonomous and AutoResetEntry checks. Any serialized or stored mode values need a look in case they are persisted by name rather than by number.

A test should pin down the list contents for a small fixture. I would use an entry-exit device, an entry-mode EntryDevice with each TypeSignal, a parent that has such a child, and a power supply with an ArmBlocking child. Then I assert which devices end up in PowerSupplyElements, LeakageDevices, DoorDevices, DoneOkDevices and ExitDeviceAMKLogicalElements. I also want to assert that an entry-exit element without a group or ray shows up in GroupsElements and RaysElements but adds nothing to Groups or Rays.